On the map page, a sensor's row shows no sign of its state: whether the acknowledgement timed out, whether it is offline or in persistence. The row should show this, and the acknowledgement-timed-out mark should go away when alerts are cleared. That way an operator can see at a glance which sensors need attention.

Right now this test pushes an activity alert dated five minutes back. It then takes the first entry of MapPage().ViewModel.SortedSensorList and waits for IsAcknowledgementTimedOut to turn true. That only proves the view model flag flips. It says nothing about what the operator sees, and it depends on sorting to pick the right sensor. Now that the row layout has an acknowledgement-timed-out view, the test should watch that view on row "1001" through the new ShownOnRow helper. The helper finds the row by its sensor_id text, so it works even if the order changes.

The test should also prove the label isn't sticky. I tap the map page's clearAlerts button and wait until the view on row 1001 is hidden again. The rest of the test, with the second push message, stays as it is. In the other tests, the persistence and offline labels get the same kind of check.